In the hotel view, the vignettes misbehave after the first zoom. The room and hotel vignettes should fade in and out correctly on every zoom into a room and every zoom back out, not only the first time. The test should assert their alpha and visibility after each zoom.

The vignette fade code stops any running sequence with TweenUtils.Stop and then makes a new DOTween sequence only when the field is null. The stopped or completed sequence stays in m_sequenceRoomVignette or m_sequenceHotelVignette and is not null, so it gets reused, but a dead sequence plays nothing. After the first zoom the vignettes probably stop fading. I plan to also build a fresh sequence when the stored one is not IsActive(). I prefer that to nulling the field after every stop, because completion can also kill the sequence, and the check covers both cases at each place that builds one. The same pattern needs the same fix in the room fade-in, the room fade-out and the hotel fade.

The test should focus a room and check that the room vignette's alpha is 1 and the hotel's is 0. Then it should zoom out and wait, and check that the hotel vignette's alpha is back at 1 and the room vignette's GameObject is inactive. It reads m_roomVignetteCanvasGroup and m_canvasGroupHotelVignette through TestScene.Get.